Two date functions disagree with themselves about nulls. A three-argument date function's SQL null test is true only when all three arguments are null, yet in memory it returns null if any one is null. A date-difference function also does not return null when either date is null. SQL filtering and in-memory evaluation should give the same null results.

Right now the three-parameter function's generateSQLIsNull joins the three parameters' null tests with AND. So the SQL says "is null" only when every part is null. The existing comment already notes that callFunction returns null if any one part is null. Rows with a single null part are therefore treated as non-null in SQL but null in memory. I'll switch the joiner to OR and wrap the whole test in parentheses. Without the parentheses, the OR would bind wrongly when the caller embeds it next to other AND conditions. Then I'll update the comment to match.

The second problem is the date-difference function further down. Its GetResult takes date1, date2 and unit but never checks for null dates, so it goes on to compute with them. I'll return IntData.NULL when either date1 or date2 is null. The unit is left alone, since VOID or an empty unit already falls back to days. Its own SQL null generation probably needs a look too, to see whether it matches this rule.

Tests should cover the parenthesised OR output and the SQL null test when only one part is null. They should also check that a date difference with either date null returns null.